The per-member overlay that draws each party member's icon, name, HP text and HP/stamina bars uses a colour that goes grey when that member's data is stale, far away or dead. In the code this colour is called "rim" in the drawing routine and "fade" in the bar helper, though it draws no rim and does not always fade. Both names mislead anyone reading or changing the overlay. The colour should have one name, used in both places, that says it tints everything drawn. What players see must not change.

Right now the member-drawing routine works out a flag that is true when the member is not the local player and their data is stale (last sync more than 3 seconds ago) or they are more than 80 units away. From that flag and `m.Dead` it picks a colour: a grey of 0.65 on each channel, or white otherwise. It stores this in a local called `rim`. That colour goes to `GUI.color` before the class icon is drawn. It also becomes the text colour of `_nameStyle` and `_hpStyle` for the front label, drawn after the dark drop-shadow label. Finally it is passed as the last argument to both `DrawBar` calls, for the HP bar and the stamina bar. Inside `DrawBar` the same value is called `fade` and multiplied into the fill colour.

That is the trouble: one concept, two names, and neither is right. "rim" suggests an outline colour, and nothing here draws an outline. The bar background is a fixed translucent black. "fade" suggests alpha or a dimming that always applies, but in the normal case the value is plain white and leaves everything unchanged. What the value really does is act as a multiplier applied to the icon, both text labels and both bar fills. "tint" describes that, and it fits the `Color * Color` use in `DrawBar`. So I'll rename the local and the parameter to `tint` and leave every expression as it is.

I'm choosing a rename over reworking the code, for example folding the colour into a helper that sets `GUI.color` or restructuring `DrawBar`. This is about readability only, and anything more would risk changing how the overlay looks. Keeping the same parameter position in `DrawBar` also means its callers only need their argument expression renamed. Other files in this area are getting similar clarity renames (for example `backRt` to `statsRt` and `layoutEvent` to `eventType`), so this fits the same cleanup.

The one thing that could break is callers of `DrawBar` that use a named argument `fade:`. The two calls in this routine pass it by position. I still need to search the rest of the project for any other `DrawBar` call that names the parameter. I also need to make sure no other `rim` in the file refers to this local outside its scope. That matters for the shadow labels too: they still set their own black colour before drawing, so the rename must not touch those lines.

There is no behaviour to test beyond "nothing changed". It should build, and a visual check should confirm the following. A nearby, fresh, live member shows white text and normal bar colours. A member whose data is stale or who is more than 80 units away, and who is not the local player, shows the grey version. So does a dead member. The HP fill should still go through its thresholds and come out multiplied by the same grey or white, and `GUI.color` should be back to white after the icon and after each bar.